The attack-replay test only covers attackers placed by tapping the city beside a road. The other way players deploy an attacker, dragging one up out of the HUD selector and holding it over the road until the finger lifts, goes untested. That means a regression in the drag path, in how it is sent to the server, or in how the attacked user's replay reproduces it would go unnoticed. The test should place one attacker each way against a rival with two houses. It should check that each attacker item is used once and that the replay from the rival's log reproduces both placements.

Today the test seeds a rival with a road at x 24 and a single house at x 25, both at y 25. The player taps an attacker in the selector and then taps GridFacade/b_Road_1. It waits for one Attacker_put execute call to return 200, then waits for the attack to end in AttackResultState. After that it expects the attacker count to be 4. On the rival's side it opens the log, taps replay, and waits until AttackerController.activeAttackers holds exactly one attacker, then waits to be back home.

What's missing is the drag placement. AttackerButton has a knob and an OnRelease handler, and a drag that is held on the grid and lifted should produce a second Attacker_put. I don't want this in a separate test, because the interesting part is that both kinds of placement land in the same attack record and both come back in the replay. So I extend the existing scenario.

To drive the drag without synthesising pointer events, I find the first Attacker(Clone) under GameUI/AttackerSelector/List/Target and set its m_knob.Toggle to true. I move its localPosition up to y 60 so it reads as pulled up out of the list. Then I hold the finger on GridFacade/b_Road_1 with UnityPlayer.Program.Hold and call OnRelease with Vector2.zero. The release should place the attacker where the finger is held. I should still check that OnRelease really uses the held grid position rather than the release vector, and that a 60-unit offset passes whatever threshold separates a drag from a tap. The wait for the second placement counts Attacker_put executes that returned 200 and requires exactly 2.

With two attackers, one house could fall to the first attacker before the second ever acts. That could end the attack early and make the result racy. So I add a second house at x 23, which gives each attacker something to break. The result check then expects 3 attackers left instead of 4, meaning each item is spent once. A count of 2 would reveal a double decrement on the drag path.

The replay check needs rethinking. activeAttackers.Count == 1 is a snapshot. With two attackers, an attacker may already be gone by the time the second one is placed, so the count is never reliably 2. Instead I subscribe to Session.current.attackers.OnEvent as soon as ReplayState begins, count the events, and after returning home assert that exactly 2 fired. That assumes OnEvent fires once per placed attacker, so I need to confirm it doesn't also fire for deaths or other attacker events. If it does, I'll filter on the event type.

The test should pin down four things. Both placement paths reach the server as Attacker_put. The attack still finishes by itself once the rival's buildings are broken. Exactly one item is consumed per attacker. The rival's replay re-places both attackers and still ends in the rival's own city, with Session.current.self.id equal to rival.id. I also update the comment above the test so it describes the tap and the drag, and replaying both.